Batch processing works out file extensions on its own, separately from the export settings. The two can disagree, so a batch-renamed file may end up with a different extension than the same format gets on a normal export. Masked batch file names should use exactly the extension that export uses for every file format, so the two stay consistent.

Right now `GetMaskedName` and `GetNewMaskedFullName` call a private `GetExtension` in the batch naming class. It lowercases the enum name and matches strings: "jpeg" and "jpg" give ".jpg", "tiff" and "tif" give ".tif", and "jpeg2000" and "jpeg_2000" give ".jp2". Anything else falls back to a dot plus the lowercased name. `ExportParameters` in the export models has its own private `GetExtension` that switches on `FileFormats` values directly. That makes two sources of truth, and any format the two treat differently produces mismatched names.

I'll make the export version public, document it, and have both batch methods call it. Then I'll delete the batch copy and add the `Export.Models` using. While I'm there, I'll fold the redundant `JPEG` case into the `Jpg` case. I keep the export mapping rather than the string-based one because it matches on enum values, not on how the names happen to be spelled. I still need to confirm that the export switch covers every `FileFormats` value the old batch fallback quietly handled, and check what it returns for those. A test should assert that the masked name for each format ends with `ExportParameters.GetExtension`, and that JPEG and Jpg both give ".jpg".